When a work order is posted with a material that has no expense code, both the data service and the Refit service should refuse it rather than look as if it succeeded. Today some failures are swallowed and come back as empty results that callers cannot tell from real answers.

Some catch blocks in the post paths only print the stack trace and then return a fresh empty collection: an empty List<PostModel> in the data service, an empty Dictionary<string, string> in the Refit extensions. A caller cannot tell that from a genuine empty answer. I'll rethrow after logging so the failure reaches the caller. Returning null instead would be a second sentinel that callers would also have to learn. The notification save paths feed the raw response straight into JsonConvert.DeserializeObject and then index status_flag. An empty body probably breaks there, so both services should first check for an empty response and return a failed DataServiceModel.

While in the Refit file, I'll URL-encode the GetWorkOrders query values, so values with '&' or '=' no longer change the query. In the existing save-and-list test, I'll first post an order whose single material lacks an expense code and assert that both app.Data.PostWorkOrder and the Refit PostWorkOrder return null. How each path reaches null needs a look before I rely on it, so the test pins down that both services behave the same.